The accounting job tests contain two tests that exercise nearly the same path: ticking bills on the Bills page and running one pay run. Only the standalone one confirms that the bills are actually stored as Scheduled. The other confirms only what the grid shows. That duplication costs a full module load and render per run, and it splits one behaviour across two places. I want a single test to cover the flow and prove both things: the page reports the bills as Scheduled, and the book's stored roster agrees.

Right now `Bills_ticked_on_the_bills_page_are_scheduled_in_one_pay_run` opens the books with a `FrameDispatcher`, creates a vendor with two approved bills, and loads `AccountingHostedModule`. It then selects "Bills", renders the shell at 1280×800, and clicks the header tick cell of the grid. The click position comes from `DataGrid.SidePad`, `DataGrid.TickColumnWidth` and `HeaderHeight`. After pressing the frame's primary button it asserts that there is no refusal on `LastPayRun`, and it checks that every bill from `BillService.RosterAsync(null, "")` is `BillStatus.Scheduled`. A later test in the file ends with the same refusal check and asserts that every item in `page.Grid.Items` is Scheduled. It probably drives the same tick-and-pay-run interaction, so the two tests overlap heavily.

The only thing the standalone test adds is the persistence check. A grid showing Scheduled does not by itself prove that the store was updated. The grid could be reflecting in-memory state rather than what the book holds. Rather than keep both tests, I'll move the roster assertion into the surviving test, directly after its grid assertion, and delete the standalone test. The other option is to keep the standalone test and drop the grid check elsewhere. That is worse, because the surviving test already has more setup and checks both the view and the store in one place.

The surviving test has to have `books` in scope for `new BillService(books.Book)` to work. I still need to confirm that it uses the same `OpenAsync` shape. If its setup leaves other bills unscheduled, `Assert.All` over the unfiltered roster would fail, so I'll check that all bills it creates are meant to be scheduled. The merged test should pin down that a single pay run leaves no refusal, every grid row Scheduled, and every stored bill Scheduled.